The drawing class's point setters are cluttered with temporary Point variables that exist only to be passed on at once. Please tidy SetOrigen, AgregarDestino and the indexed destination update so they read plainly. Behaviour must stay exactly the same, since other drawing code relies on it.

Today SetOrigen builds a Point into a local, then assigns it to _origen and sets _actualizacionPendiente. AgregarDestino does the same before adding to _destinos. The method that replaces a destination at an index builds a Point called pto before checking nothing else, then does RemoveAt and Insert at that index, all guarded by indice < _destinos.Count. Each local is used once and adds nothing, so I fold the construction into the assignment, Add or Insert call. Point is a value type built from the same px and py, so the result is identical.

I keep everything else untouched. The bounds check stays indice < _destinos.Count with no lower bound. The replace path still never sets _actualizacionPendiente. Those are separate questions. Existing behaviour should be pinned by checking that the origin, the added destinations and the replaced destination hold the expected coordinates, and that the pending flag is set after SetOrigen and AgregarDestino.